ContainsAnnotationFlag gives wrong answers for flags whose names contain one another. A string holding "togglenoview" reports NoView as present, so callers see flags that were never set. Both overloads, the AnnotationFlags one and the raw-string one, should match only whole entries of the comma-delimited list, tolerating spaces around entries. The documentation should describe this behaviour.

Both overloads of ContainsAnnotationFlag currently call string.Contains on the whole CSV. The enum overload looks the name up in _annotationsMap first. Because the match is on a substring, "noview" matches inside "togglenoview", so NoView is wrongly reported as present. Any name that is a substring of another behaves the same way. The existing comment even records this. The fix is to split the list into entries and compare each trimmed entry for exact equality with the mapped name or the raw flag text. There is already a ToAnnotationFlagArray extension that splits the string. Reusing it keeps both overloads consistent with however the list is parsed elsewhere. I still need to check whether it trims entries or drops empty ones; trimming at the comparison covers inputs like "invisible, noview" either way. I'd rather not build a regex with word boundaries, because hyphenated names like "translation-locked" make boundary rules awkward.

The enum overload should keep throwing KeyNotFoundException for an unmapped flag, and the comment should say so. The string overload still does no map validation. Comparison stays case-sensitive, as before. The XML doc NOTE lines need updating in both places. Tests should check that "togglenoview" does not contain NoView, that both flags are found in "noview,togglenoview", and that " invisible " with spaces matches. They should also cover an empty string and a single exact entry.